Two methods in the OblaLio.UserInterface rendering code use a local boolean named only `flag`. In one it means "dim every annotation of a non-root part", and in the other it means "skip the datum's own body hit". The generic name hides the intent and makes the conditions hard to read and review. The names should say what each value means, with no change in behaviour.

In the annotation loop, `flag` is true when `ShowAllAnnotations` is on and `renderPartItem.part` is not `renderPartItem.rootPart`. Each subitem is dimmed if it is in `ApplyCommandHighlightList`, if `flag` is set, or if `dimEncodedSymbols` is set and the subitem is encoded. I'll call that `dimAll`, because it forces dimming for every annotation of the part whatever the per-item checks say. In the datum hit-test code, `flag` starts false and becomes true when the equivalent occurrence of `datumMaster` is not in `selectedDatums` (or `selectedDatums` is null). The datum's own body work then runs only when it is false. The comment already says the body is skipped, so `skipBody` matches it. I'm not inverting either boolean into something like `drawBody`, because that would mean flipping the conditions and risking a logic slip in a pure rename.

Both variables are method locals, so nothing outside these two scopes refers to them. The two renamed locals sit in separate methods, so they can't collide, but I still need to check that neither name is already used elsewhere in its own method. Behaviour is unchanged, so no new test is needed. Existing tests for annotation dimming and hit-testing hidden datums should still pass.